When a query names its reference file explicitly, SELECT returns stored values with the escaped "[:AMP:]" marker still in them instead of "&". Callers reading a named file should get the original text back, as they do when reading the configured file, so values display correctly.

The explicit-file query path in XMLConnect fills result rows from the matched node's child InnerText, or from TableNode.InnerText for a named column, without any translation. Whatever a writer stored as "[:AMP:]" therefore comes back still escaped. The fix I want is to pass both row assignments through ReplaceSplCharToOriginal, which restores the marker. I'm not rewriting the XML layer or changing how values are stored. UPDATE on this path still writes without the translation, and that stays as it is. The doc comment has to say that SELECT now restores "[:AMP:]" while UPDATE still writes values untranslated.

The test should insert a value containing "[:AMP:]" into a reference file under gstrApplicationServerPath, through XMLFileQuery. Selecting that column back should give "&". This pins the read-side restoration for a named file.